The tutorial and popup subtasks that run on the base have no end-to-end test, and several of them misbehave in play. The input blocker covers the wrong area and ends up in the wrong place in the hierarchy. Waiting for the Inventory subscreen never finishes. A stage-state wait can stop listening after an unrelated event and then hang. A trigger reads 0 instead of its default while preferences are not loaded yet. Scripted tutorials should drive the base reliably: read user and currency data, toggle HUD buttons, wait for screens, show the helping hand, play music and block taps. A test should cover this.

Each subtask family has its own small contract with the live game: reading player data into parameters, hiding HUD buttons, waiting for a subscreen, spawning a helping hand, switching music, and putting up a blocker. Nothing exercises these against a running base, so regressions only show up inside a real tutorial. I want one test that starts a game with the tutorial done and waits until the base is built and the MapButton exists. It then runs each family through the TaskManager the same way a scripted task would.

Reading the current code, I see several reasons such a test would fail today. The blocker subtask creates its BlockerTask3D collider under manager.PopupsContainer, not under the blocker it just built. It also sizes the collider with referenceResolution.x in both dimensions, so the height is the canvas width and not its height. I'll parent the collider to blockerTransform and use referenceResolution.y for the second dimension. That way it lives and dies with the blocker exposed through the "prefab" parameter. Simply resizing in place would leave an orphan collider in the popups container once the blocker is removed.

The Inventory path shows the subscreen and checks triggers, but it never raises OnShowSubScreen. A subscreen wait for "Inventory" therefore has nothing to listen to. I'll raise the event with ShowScreenEventArgs("Inventory") right after the subscreen is shown and before CheckTriggers, so listeners see the screen before triggers re-evaluate. Other subscreens probably follow the same pattern, but that still needs a look.

The stage-state subtask calls UnbindCallbacks after every stage event, whether or not IsStageStateAsExpected matched. The first unrelated stage event therefore detaches it, and the task never completes. Unbinding only inside the success branch, for both the plain stage event and the CompleteStageEventArgs case, keeps it listening until the expected state arrives. Separately, the preferences-backed trigger returns 0 when GetPreferences() is null, which ignores the caller's default. It should return defaultValue, the same as when no value is saved.

For the test itself, I'll add a helper that turns an anonymous object's properties into a dictionary of TaskParameter<object>. That keeps each call to one line. I'll also add a Run helper that hands the factories to the TaskManager, advances three frames and returns the TaskStatus. With those in place, the assertions are:
- The user-name and currency subtasks write "Guest", 200 and 20 into output, sc and hc.
- Hiding MapButton and InventoryButton makes MapButton unfindable, and showing them again restores it.
- The Inventory wait stays incomplete until InventoryButton is clicked.
- The helping hand starts at zero scale, reaches unit scale with the "Tap" animator state after its 0.5 s delay, and with waitEnd set stays incomplete until HelpingHand.Remove is called.
- The music subtask leaves a non-UI SoundChannel whose clip name ends with "Tutorial".

The blocker check is the sharpest one. Its collider height must equal the CanvasScaler's reference height. A click on MapButton while it is up must leave the game in BaseBuilding after a second, which pins down both the sizing and that the blocker actually absorbs taps. The stage-wait and preference-default fixes aren't directly exercised here. They probably deserve their own focused tests, feeding a non-matching stage event first and reading an int before preferences load.